The purchase-part test suite has no coverage of two screens: the invoice booking screen, where a P/O invoice is booked against a bank booking number, and the P/O close screen, where costs of a received invoice are saved per P/O line. Regressions in booking, in reloading a booking, in cancelling it, in line closing, or in the refusal messages would go unnoticed. I want end-to-end tests for both screens that drive them from the menu against the test database. Cleanup must also clear any booked invoices the tests leave behind, so that runs stay independent.

The purchase tests already cover several purchase screens by opening them through the menu, typing into named controls, clicking buttons, and then checking both the captured messages and the database rows. Every test starts and ends with `Cleanup()`, which deletes rows keyed on the 'T02' prefix or on the year 2091. That includes `CS_BOOKING_NO`, `CS_BOOK_PO` and `CS_PO_ITEM_PURCHASE`, but not `CS_BOOK_INV`. The invoice booking screen `CSBI` and the close screen `CSPO_CLOSE` have no tests. Any row a booking test writes to `CS_BOOK_INV` would survive the run, so I add a delete on `BOOK_PO LIKE 'T02%'` next to the existing `CS_BOOK_PO` one.

For `CSBI` I need a fixture with a booking number `T02BK1` in USD, a P/O `T02PO1` with one line, and a mother coil whose `CONTRACT_NO` is `T02INV1`. That coil is what makes the invoice count as arrived. The first check types the P/O and then an invoice no coil carries, `T02INV9`, and expects "This [Invoice No.] not Found.".

Next I fill in the real invoice, book date, payment month and year, currency, an amount typed with a thousands separator ("4,000.00"), and the booking number, then save. I assert "Data Save Completed." and that `BOOK_AMOUNT` is 4000 for that P/O, invoice and booking number. Typing the P/O and invoice again should reload the booking, so I check that `TbxBookNo` and `TbxBookDate` read back in the same dd/MM/yyyy form I entered. Cancel should report completion and leave no `CS_BOOK_INV` row for the P/O. I assert the count as a Long because COUNT comes back as an integer type.

For `CSPO_CLOSE` the fixture is a P/O with two lines of different sizes and three received coils under invoice `T02INV1`. Two coils, each 5000, are on the first size and one is on the second. With no payment date, save must be refused with "Please Fill [Payment Date] before Save.". After setting the payment date, I expect the grid in `DataTable1` to show one row per P/O line, so 2 rows. That row count is the main thing the test pins about how the screen groups coils.

In each row I set `SELLER_RATE` and `CURRENCY_TYPE`, mark only the first size's row with `CLOSE_FLAG` "*", and save. The assertions are as follows. `DELIVERY_WT` in `CS_PO_ITEM_PURCHASE` for the first size is 10000, the sum of its two coils. `SELLER_RATE` 33.1 is stored for the second size. `CLOSE_FLAG` is "*" on P/O item 1, while item 2 stays DBNull, so closing one line does not spill onto the other.

I set the grid values inside `Ui.Run` because the DataTable is bound to the form and belongs to the UI thread. Both tests close the form and clean up at the end. I use `Type` on the combo with "USD" on the assumption that the helper handles combos the same way it does text boxes; that still needs a look.